The tier that comes back for a radio's hardware id mixes two unrelated ideas: the hardware family and whether the id is a calibration or an API variant. As a result, the same physical radio gets a different tier depending on which kind of id it reports, and the names are hard to read. Tiers should name the hardware family and its variant, such as standard, high-power, TPD plus or TPG rackmount, so that equal hardware always lands on the same tier. Radio info should also show the band taken from the hardware id.

GetCalTier tests a hardware id against a chain of regular expressions and returns a TierType. The first block matches [DT]MA[BD] followed by a 1 or 2 and then the tier digit, and returns Cal_TmaV, Cal_TmbNoXpander, Cal_TmbXpander or Cal_Tmb. The second block matches [DT]MAB followed by any digit and returns API_TmaV and similar names, plus API_Prinefen for the PAB ids. Further down come the MBB and MCB families (CalB_*, APIB_*) and the PDB, PGB and PHB families, where the two characters after the dash prefix ("00", "01", "02") pick the variant. Ids that match nothing fall through to None.

The trouble is that the enum encodes "cal" versus "API" in the tier. Anyone using the tier really wants to know what hardware it is: a TMA standard unit, a high-power unit, a high-power unit with the TB option, a TPD with or without radio. Right now TMAB22 and TMAB32 are the same TMA standard hardware, but one is Cal_TmaV and the other is API_TmaV, so every consumer has to merge pairs of tiers itself. I want to name tiers by family: TMA_STD, TMA_HP, TMA_HP_TB and TMA_TB for the MA ids, PRINEFEN, TMB, TMC, TMC_HP and TMB_HP for the B families, and TPD, TPD_IS_01, TPD_IS_02, TPG, TPG_IS and TPH for the P families.

I am keeping the regex chain and its order rather than merging the cal and API patterns into one expression per tier. The cal block accepts a D in the fourth position and only a 1 or 2 as the digit. The API block accepts only B but any digit. Merging them would mean rewriting every pattern and risking changes in which ids match. Since both blocks now return the same value for the same tier digit, keeping the cal block first no longer changes the answer for B ids with a 1 or 2. The ordering comment is still accurate, though. The MBB rule, where both 4 and 5 go to one tier, still differs from the MA rule, where 4 gives TMA_HP and 5 gives TMA_HP_TB, so that comment stays as it is. The MBB digit-3 branch still returns CalB_Tmb. I need to check whether that name survives in the enum or also needs a family name.

For edge cases, an id that matches nothing still returns None, and ids without the D or T prefix still fall through. The PDB and PGB branches match on the literal "00", "01" and "02" after the dash prefix, so any other code there still gives nothing from those lines. The MBB and MCB patterns use [0-9A-Z]* in the third group, so they accept short ids. That matching does not change.

The TierType enum itself has to get the new member names. Every switch, dictionary or display string that refers to the old Cal_*, API_*, CalB_*, APIB_* and APIBP_* names has to be updated, and any place that paired a cal tier with its API twin can probably be simplified. I am also setting radioInfo.BandDescription to the first two characters of HardwareRevisionFull, which is probably the part after the dash (H5 in TMAB22-H501). I should check that HardwareRevisionFull can't be shorter than two characters in a way that matters, because Take(2) will quietly give a shorter string.

Tests should cover these cases:
- A cal id and an API id of the same family give the same tier, for example TMAB12 and TMAB32 style ids both giving TMA_STD.
- The 4 and 5 digits split for MA ids but merge for MBB ids.
- The TPD "01" and "02" variants map to their separate tiers.
- An unprefixed id gives None.
- TMAB22-H501 gives the band H5.